The screen accessors on ComponentHub have names that do not match the screens they return. ThrottleControl is really the extras/options menu, BrakeControl the results screen, SteeringWheel the audio options, FuelTank the brightness screen, and HornControl the create-profile screen. Anyone reading navigation code or the menu tests is misled about where a button leads. Rename the accessors after the screens they return, with navigation behaviour unchanged.

In ItemPickerScreen, four paths push ComponentHub.Instance.ThrottleControl. They are the apply button when nothing is selected, the apply button when the selection matches the current display mode, Activate after restoring savedScale and savedQuality, and OnDialogResult after ConfirmMode. All of them return to the options menu that the picker was opened from. Every caller treats ThrottleControl as that menu, so the name is the only thing wrong and the target stays the same. I want to rename the accessor itself rather than add an alias. An alias would leave both names in use, and the misleading one would keep spreading. For this file the new name is ExtraMenu, and the same substitution is needed in BrightnessScreen, DifficultyScreen, AudioOptionsScreen and ResultsScreen. The other misnamed accessors get renamed at the same time: BrakeControl, SteeringWheel, FuelTank, HornControl, and probably the indicator, timer and gauge ones that ResultsScreen uses.

The property definitions on ComponentHub, and wherever the screens are constructed, still need a look so that each renamed accessor returns the same instance as before. Nothing here should change which screen appears. MenuTests should keep pinning that down by asserting that hub.ExtraMenu is current after backing out of the audio and brightness screens. The test should also still check the slider values and the button child IDs 5u, 35u, 48u and 55u under the new names.